In the main view UI script, some local variable names are misleading, which makes the code harder to read and maintain. In TimeCanculate, the variable that holds the current hour from DateTime.Now.Hour is called "tourist", which has nothing to do with what it stores. In the code that places the tutorial pointer on the challenge button, the instantiated object is called "obj2", which says nothing about its role. Please give these locals names that match their meaning. Behavior must stay exactly as it is: same time-slot labels, and same pointer placement, parent and scale.

TimeCanculate reads DateTime.Now.Hour into a local named tourist. It then picks a TimeLabel text. Hours up to 8 give "7:00~9:00". Hours 9 through 13 give "12:00~14:00". Hours 14 through 18, and also 19 and later, give "17:00~19:00". The name tourist is unclear for an hour value, and anyone reading the bounds has to stop and work out what is being compared. Renaming it to hour makes each comparison read naturally. I am keeping every bound and label exactly as written, including the two branches that produce the same text. This is a readability change only.

Further down, the first-play and unfinished-levels branches each instantiate obj and parent it under btnMainviewChallenge. Each sets localPosition to (10, 68.5, -45) and localScale to 41 on all axes. The result goes into a variable called obj2. That object is the guide pointer for new players, so hand describes it better. Each declaration lives inside its own if/else block, so using the same name in both causes no scope conflict. I have considered pulling the duplicated four lines into a helper. I am leaving that out because I want the change to be purely a rename with zero behavioral risk.

Both variables are locals, so nothing outside these blocks refers to them and no other file needs to change. I will still search the file to confirm that tourist and obj2 are not reused later in the same scopes. A test, or a quick manual check, should confirm the following. The label for sample hours such as 8, 9, 13, 14, 18 and 19 is unchanged. The pointer still appears under the challenge button with the same position and scale when completeList is empty or level "1" has fewer than 3 entries.